The device-level test for the More screen checks where each button leads, but it never checks what the buttons say. The "Rate the app" and "Share the app" labels could go missing, get swapped or change order without any test failing. The test should pin their visible text and order.

The More screen test signs in and taps through Terms, the Play Store entry with the store on and off, and Share and Earn. For each tap it asserts which hand-out target was produced: the terms URL, the market URL, and the browser fallback. The first screen dump, s[0], is taken right after opening More and is never checked. So the test covers behaviour but not the labels the user actually reads. Other suites are getting the same kind of check (login buttons, onboarding skip, answer details), and this screen should match them.

I'll add one assertion on s[0] that matches the BtnMoreActivity_PlayStore TextView with "Rate the app", a newline, then an indented BtnMoreActivity_ShareAndEarn TextView with "Share the app". Matching both entries as a single string pins the text and also that Share comes directly after Rate. This is stricter than two separate Contains checks. It depends on the dump's two-space indent and newline format, which I should confirm against what the harness emits.